Several small problems in the panel need fixing, and each fix needs a test. On the Livros tab, clicking a different filter chip leaves the first chip highlighted, and the choice is lost when the tab is rebuilt. The new-charge form accepts an expenses value that doesn't read as an amount. If the period changes again while a productivity fetch is still pending, the panel could end up showing the older period. An operating expense sent after the Vênus session has ended must stay queued and go out on the next manual sync. None of these should fail silently.

In TelaPainel, each reviewer chip is built inside a loop. Its click lambda only sets the captured local filtro and calls AplicarFiltro. It never writes the choice back to _filtros, so rebuilding the tab returns to the old filter. The "ativo" class is added once, when the chip is built, and no later click moves it. That makes the highlight wrong as soon as someone picks another chip. The fix is in the lambda itself. It stores the key in _filtros["revisores"], then loops over chips.Children and sets "ativo" only on the chip that was clicked. The chip needs a forward-declared Button? so the lambda can compare against itself. The panel test should click "Todos (4)" after "Sem revisor atribuído (1)". It should check that A-12 comes back, and that among the parent Panel's children the clicked chip is the only one with "ativo". A single Assert.Equal on the filtered children catches both a missing class and a stale one.

For the charge form, the user-facing outcome is that "-5" in "Despesas desta cobrança" gets refused with "Confira o valor das despesas." and the window stays open. The form-side check still needs a look. I set the text box directly, locating it through the label's StackPanel parent, because the Formulario helper submits in one go. After the error check, the ordinary Formulario call now fills that field with "0,00" explicitly. That keeps the expected R$ 1,20 total unchanged.

The productivity race needs a way to hold a server response. CadastroTests had a private _porteiro middleware and its own ServidorComPorteiro. I am moving the gate into the shared support code as Porteiro, and CadastroTests now calls IniciarServidor and EstadoDoServidor. That way the panel tests and RevisaoTests can all use the same hook. In the test, a TaskCompletionSource holds any request whose query contains "acao=produtividade". I switch the period to index 1 and wait for "Buscando a produtividade…". Then I switch to index 4 and release the gate. The assertion is that the yearly view, marked by the "REVISÕES POR DIA (FINS DE SEMANA EM ROXO)" header, is what ends up shown. The held answer for the earlier period must not land on top of it. That probably means the screen has to drop answers for a period that is no longer selected. I will check that against the fetch code.

For the expense queue, I add a test F7. It turns off automatic sync, so only the explicit button sends the expense again. Under EstadoDoServidor.Trava it empties the server's sessions, then posts a "Luz" expense of 10,00. It expects the screen to say "Sua sessão no Vênus terminou. Entre novamente." Then it restores the sessions, clicks the button whose tooltip is "Sincronizar agora", and waits on the server for the expense. If the client discards a refused item instead of keeping it queued, the test fails.

TextoPdf becomes internal and takes a byte array instead of a path. Other tests can then inspect PDF bytes they get without a file, probably a generated charge document. The one existing caller now passes File.ReadAllBytes, and the WinAnsi dash check stays as it is.

The edge cases are mostly about timing. Every gate has to be released, or the test hangs until timeout. In CadastroTests the gate still gets reset to null in finally. The panel race test resets nothing, so I need to confirm that the support code clears Porteiro between tests.